The ASM's GetRegistrations request always answers with an empty list, even when the authenticator holds registrations. OpenSettings throws instead of answering. Clients that go through the ASM's JSON API therefore cannot see which appIDs and keyIDs an authenticator has registered, and cannot ask an authenticator to open its settings. GetRegistrations should return one entry per appID with that appID's keyIDs. OpenSettings should forward the request to the authenticator and report its status. Both should answer "authenticator disconnected" for an unknown index. A handler should also not carry response values over from an earlier request.

Today GetRegistrations only creates an empty GetRegistrationsOut and returns UAF_ASM_STATUS_OK, so a caller always sees no registrations. OpenSettings throws NotSupportedException. The handler's Execute for open-settings throws NotImplementedException after fetching the communicator. So neither request gives a usable answer. The registration store can already answer HasKeyId. What it lacks is a way to list the entries for one authenticator.

For GetRegistrations I look up the authenticator by authenticatorIndex in Authenticators. If it is missing, I log and return UAF_ASM_STATUS_AUTHENTICATOR_DISCONNECTED. I add a GetByAaid method to the store that loads and copies out the entries whose AAId matches. I group those entries by AppId and build one AppRegistration per group, with its keyIDs as an array. I do this in a try with m_RegistrationData?.Unload() in the finally, so the store is unloaded even if building the list throws. Returning a copied list rather than the live one means the grouping cannot see the store change under it after unload.

OpenSettings makes the same index check. Then it wraps TAG_AUTH_INDEX in a TAG_OPEN_SETTINGS_CMD TLV and sends it through m_FidoManager.SendUAFCommand. It maps the response's TAG_STATUS_CODE through ToAsmStatusCode. If there is no response it returns UAF_ASM_STATUS_ERROR. I could have answered locally from metadata about whether the authenticator has settings. Sending the command lets the authenticator decide, so an authenticator without settings reports its own error status. That needs a new TAG_OPEN_SETTINGS_CMD constant mapped from Tag.TAG_UAFV1_OPEN_SETTINGS_CMD.

The open-settings handler must call the communicator and serialize asmResp. When no communicator exists, it keeps the default error status. Handlers are created once and reused, so asmResp can keep values from an earlier call. I will have AsmRequestHandler run each request on a fresh instance via Activator.CreateInstance, so every response starts as an error. Tests should cover these points:
- OpenSettings returns 0 for an authenticator with settings, 1 for one without, and 11 for an unknown index.
- GetRegistrations returns 11 for an unknown index.
- After Register, the listing contains exactly the keyID, and after Deregister it is empty.
- A malformed request following a successful one returns status 1 with null responseData.